The SCPI module numbers are off by one: users number the external modules from 1 (1 = ExtPA, 2 = ExtPB, 3 = BMP), but the code counts from 0, so every command reaches the wrong module. A write of output unit 2 also never gets its OUNIT error reply. Both need fixing.

The module lookup switch maps 0 to ExternalModules.Entity.ExtPA, 1 to ExtPB and 2 to BMP.Entity. Users number modules from 1, so I shift each case up by one. Index 0 then matches no case and leaves `module` at its prior value, probably null. I still need to check that callers reject that and do not dereference it. The OUNIT reply case is labelled "W:OUNIT:2", but the switch key probably holds only the first two fields, so that label never matches. I am changing it to match "W:OUNIT" with a guard that checks arr.Length > 2 and arr[2] == "2". The length check stops an index error on short commands, and any other unit value still falls to default. The guard needs C# 7 pattern support, so I must confirm the compiler version.

I also need two private static string fields in the long-string section, test and valueBuffer. What uses them still needs a look. Tests should check that 1, 2 and 3 pick the right modules and that 0 picks none. They should also check that "W:OUNIT" with 2 writes the address as three digits followed by ":E:OUNIT:1024", and that a two-field command does not throw.